Calling FadeScreen while a previous fade is still running does not cancel that earlier fade. Both fades then drive the screen tint at the same time, so it flickers or ends on the wrong color. A new fade should cleanly replace any fade already in progress.

When fadingScreen is true, FadeScreen calls StopCoroutine with the string "FadeRoutine". In Unity, stopping by name only affects coroutines that were started by name. This fade is started with StartCoroutine on an IEnumerator that carries arguments, so the string call never matches it and does nothing. The old routine keeps running alongside the new one, and both write the tint.

I'll keep a Coroutine field that holds the handle StartCoroutine returns, and pass that handle to StopCoroutine. The other option is to start the routine by name, but the string overload takes at most one argument, and FadeRoutine needs five. The handle is only used while fadingScreen is true, so it should be set by then. It is still worth checking that FadeRoutine sets and clears fadingScreen as expected. A test should start a fade, start a second fade partway through, and confirm the final tint matches only the second fade's target color.